Other parts of the client refer to shop buy categories and buy methods by spellings that the shared `gs` enums do not have, such as `BUY_PERMANENT`, `FASHION_SET`, `PACKAGE`, `EBCT_CASH` and `EBYT_COUNT`. Those call sites cannot use the enums. They should resolve to the same underlying values as the existing members, so shop code agrees on one numbering.

At the moment the buy category enum runs from its earlier members through `BUY_CATEGORY_GOLFBAG`, `BUY_CATEGORY_ETC` and `BUY_CATEGORY_CHIP`, and ends at `BUY_CATEGORY_MAX`. `BUY_METHOD` has only `BUY_METHOD_HOUR = 0` and `BUY_METHOD_NUMBER`. Code that uses the other spellings probably fails to compile against these enums. Introducing separate enums would split the numbering, and callers would have to convert between them. So I declare the alternate names as aliases on the existing enums, each one assigned from an existing member, for example `NORMAL` and `TYPE_LIFE` equal to `BUY_CATEGORY_USE`, and `ITEM` and `ONCE` equal to `BUY_METHOD_NUMBER`.

One edge case is that the aliases come after `BUY_CATEGORY_MAX` but take values from members before it. Because of that, `MAX` keeps its value as a count, and no new distinct value appears. Another is that duplicate values change what `ToString` and `Enum.GetName` return, since for a shared value the name they pick is unspecified. Any code that prints these enums or parses them by name still needs a check. A test should assert that every alias equals its canonical member, that `BUY_CATEGORY_MAX` is unchanged, and that `BUY_METHOD_NUMBER` stays 1.